The rule-update path still calls a helper under its old name for building event filter models, so it no longer lines up with the renamed helper. Update the include and exclude filter merges to use the current helper name, keeping the rule-update behaviour exactly as it is.

When a rule is updated, the code builds a new include filter only if request.EventIds or request.EventIdRanges is non-null. Otherwise it keeps existingRule.Events. Any side the request leaves null is filled from the existing filter through GetSpecificEventIdsFromFilter or GetEventIdRangesFromFilter. Exclude filters follow the same rule with the Exclude* fields. Both branches call BuildEventFilterModel. The helper is being renamed to BuildEventFilter, much as another file is moving from ToProxySettingsConfig to ToProxySettingsConfigElement. So the call sites have to follow or the build breaks.

I'm only swapping the name at both call sites. The arguments and the null-coalescing merge stay as they are. I still need to check that the helper's definition is renamed and that nothing else calls the old name. A test should confirm the merge still works: sending only EventIdRanges keeps the existing specific IDs, and sending no exclude fields leaves ExcludeEvents untouched.